When the NIE and its PDF are recorded for a guard-assistance entry matched by full name, the decision to update the existing row or handle duplicates uses the wrong lookup result. The result of the name search should decide this, so the NIE lands on the right record.

In this branch the code builds a query that matches on CONCAT of strApellido1 and strNombre plus idGuardias. The query string is stored in sqlMismoDni, and its result goes into dsMismoNombre. The two checks that follow, whether there is exactly one row (then UPDATE strNIE and strPDFNIE by idGuardiasAsistencias) or more than one row (then branch on strLugar), both read dsMismoDni. That dataset holds the earlier DNI lookup, so the name search that was just run never affects the outcome. Depending on that earlier result, the update can be skipped, applied when the name matches nothing, or sent into the duplicate path by mistake.

The fix is to read dsMismoNombre in both conditions. Renaming the reused sqlMismoDni variable would be tidier, but it is only the query text, so I leave it alone. A zero-row result from the name search still falls through both checks, which is probably intended. A test should cover the case where the DNI lookup and the name lookup return different row counts. In that case the one-row and multi-row branches must follow the name lookup only.